The SDI invoice service builds several HTML mail reports through GoMailReport. These reports define their columns with data-type names that no longer agree with one another or with the GoMailReport column types. In this file the types are the Italian-style Testo, Data, Numero and Ora. Other parts of the same service use Text, DoV and Money, or eString, eDate and eDouble. The build should work again, and every report should use the library's current type names. Each report must still show invoice numbers, dates, amounts with two decimals and reception times as it does today.

This routine builds a mail report with eight columns: invoice number, invoice date, company name, city, fiscal ID, invoice total, reception date and reception time. Each column gets a GoMailReportColumn whose fourth argument is a member of GoMailReportColumn.eVarType. Here the members are Testo, Data, Numero and Ora. The total column also passes "2" and True, which probably set two decimal places and some summary or alignment behaviour.

The cause is that the eVarType members this file uses do not match the rest of the project. Other partial files of the same service use Text, DoV and Money, or eString, eDate and eDouble, for the same kind of columns. Several sets of names for one enum cannot all compile against a single GoMailReport reference. The library's enum is probably now VarString, VarDate, VarNumeric and a time variant, so every call site has to move to those names. Some sibling files also still declare the class as LorsaVanServiceFatSdi. That name has to become GoPlusServiceFatSdi so the partial declarations merge into one class.

I am renaming the enum members at each call site rather than adding a local alias or a mapping helper. That helper would keep the old vocabulary alive and hide the real library types. Only the enum argument changes. Column keys, captions, widths, the "2" decimals argument and every boolean and trailing argument stay exactly as they are. The CSS class and the title colours stay untouched too, so layout should not move.

The mapping is mostly obvious. Testo becomes VarString, Data becomes VarDate and Numero becomes VarNumeric. The time column needs a closer look. Ora has to map to VarTimeShort, and I am assuming the short form gives hours and minutes as the old type did. If Ora used to show seconds, the long time variant would fit better, and I should check that in the library before settling. In another file the total column used Money, which also becomes VarNumeric. I need to confirm that VarNumeric with "2" still formats amounts the way Money did, for example with separators. DoV, used for the date column there, is unclear in meaning. I am treating it as a plain date, but that is worth confirming.

Beyond this file, I also have to update the other SDI partials that declare report columns. In those files the enum references have to change, and where needed the class name too. I also need to update any qualified reference to the old class name, such as the LorsaVanServiceFatSdi.eFatSdiCodErrore.Messaggio argument to FatSdi.WriteLog. A project-wide search for eVarType and for LorsaVan should catch anything left over.

A test should build one report with this column set and feed it one known row. It should then check the HTML: dates come out in the expected date format, the invoice total shows exactly two decimals, and the reception time keeps its previous format. The error row, built with the reportrowerr class and empty or zero values, should be checked as well. Its zero total should still render as a formatted number, not as an empty cell or an exception.